The item management code has small readability problems that mislead readers. A local declared null and then assigned on the next line, a `PatternMatch` variable named as if it were a regex, and a sort comment that calls a culture-sensitive comparison ordinal. These should be tidied with no change in behaviour.

In the verification routine, `error` is declared as null and then assigned from `this.Verify()` on the next line. Declaring and initialising it in one statement reads better. In the public `FindTag(string)`, the `PatternMatch` is stored in a variable called `regexPattern`. It is built with `StringComparison.CurrentCultureIgnoreCase`, and nothing in that code suggests a regex, so I rename it `patternMatch`. The comparer's comment says the name order is ordinal and case-sensitive, but the call is `String.Compare(item1.Name, item2.Name, false)`. That overload is culture-sensitive and case-sensitive, so I fix the comment rather than the call.

Changing the call to ordinal would alter sort order, so I leave it as it is. The comment also says this order matches the SortedDictionary keys. I still need to check that dictionary's comparer to confirm the claim. The sibling classes get the same kind of tidy-up: I drop redundant casts and temporary locals. Nothing should change in behaviour, so the existing tests for `FindTag`, sorting and verification should pass unchanged.